Two tests each build their own "nothing listens here" loopback address. Each one starts a TcpListener on port 0, stops it, and reads back its endpoint. The copies can drift apart. Tests should get such an address from one shared place, and the tests' behaviour should stay exactly as it is.

In InitOfAPortWithNoProberReturnsPortUnavailable, the test creates a TcpListener on Net.IPAddress.Loopback with port 0, then starts and stops it. It stores LocalEndpoint.ToString() in DORROVEL_COM10 so that Init against COM10 finds no listener and returns PE.PortUnavailable. FindPortFindsTheFirstPortWhereAProberAnswers does the same thing for DORROVEL_COM2. The StandIns module already holds the shared test helpers, so a function there that returns the string is the natural home. I'll have both tests call it.

A shared function does the same thing the inline code did, so I can't add a new race: after Stop the OS could still hand that port to something else. That risk already existed and I'm leaving it alone. The helper has to return the endpoint string in the same host:port form, because that is what the environment variables held before. The existing assertions, PortUnavailable for COM9 and COM10 and FindPort returning 4, already cover the behaviour, so no new test is needed. I should still check whether other tests repeat this pattern.